The data contract classes describe each field's id as an unsigned number when they build their field definitions, but the rest of the lookup API treats field ids as signed ints (getFieldDef takes an int fieldId). Field ids should be signed ints consistently, so that definitions and lookups use the same type and the contracts build against the field definition type.

Right now getFieldDef(int fieldId) compares against plain int literals such as 755955 and 16254276. When it finds a match, it constructs an XmlManagedMsg.Fdef with the same number written as a uint literal (755955u). getAllFields does the same. Some contracts use an explicit (uint) cast instead, like (uint) 11848146. So the id type is split: signed for lookup, unsigned for definition. The definition's id parameter is probably moving to int. C# has no implicit conversion from uint to int, so every one of these call sites would stop compiling. They need to pass plain int literals instead.

I'm dropping the suffix or cast at each call site rather than adding an (int) cast or keeping a uint overload. A cast would just reintroduce the mismatch in another form. Every id in these contracts is well below int.MaxValue, so the numeric values don't change and nothing can overflow or flip sign. The same edit is needed in every data contract that builds Fdef objects, in getAllFields and, in the contracts whose getFieldDef builds its own Fdef, in getFieldDef. Other contracts may still use u suffixes or (uint) casts and need a search. A test should check that, for each contract, every Fdef from getAllFields has an id that getFieldDef accepts and that returns an equal definition. The build itself confirms no uint ids remain.